When a cached spaceship breaks apart a second time, the saved break pieces can fly in the wrong directions after one template has been destroyed. Each cached break also leaves behind an unused material. Pieces should keep flying outward correctly, and repeated explosions should not pile up materials.

In the cached branch of the break logic, I walk `m_BreakableObjects` for the current `m_Spaceship.m_NameSpaceship` alongside `m_BreakableCentroids`, using the same index to pair each template with its saved centroid. When a template has been destroyed, I drop it from `objects` and step `i` back, but the centroid stays in its list. From that point on, every later object reads the centroid of the one before it, so pieces are pushed along the wrong directions. The fix is to remove the centroid at the same index, which keeps the two lists in step. The lists are probably never rebuilt, so without this fix the error is permanent. A test should destroy one cached template, explode again, and check that each clone's push direction matches its own centroid.

The cached branch also never uses the `mat` created earlier. Clones keep their templates' material, so `mat` is leaked on every cached break. I destroy it at the top of that branch. I still need to check that nothing after this branch reads `mat`.